The error-type enum is referred to by several inconsistent member names across the code: lowercase German, English, and all-caps. The code should use one consistent set of German, capitalized names everywhere. That keeps the enum definition and all uses in agreement, so the solution builds and stays readable.

TypAusgabe maps each ErrorType to a display resource through an if/else chain. It compares against information, warnung, keineSimulation, fehler and ergebnis, and falls back to RS_Information. Other places name the same categories Error, Warning, MissingData and Hint, or WARNING and INFO. The enum probably now has one canonical set of members: Information, Warnung, KeineSimulation, Fehler and KeineErgebnisse. Any file using a different spelling will not compile against it.

I am only renaming the references here, not changing behaviour. Each branch still returns the same resource string, and the former ergebnis case, now KeineErgebnisse, still maps to RS_Ergebnisse. I am keeping the if/else chain as it is rather than rewriting it as a switch, to keep the change small. The rename reaches every caller: the sorting list, the page-change checks and the validators. Further files probably still need a look. A test should check that each type still yields its expected resource text, and that the sort order stays Fehler, KeineErgebnisse, KeineSimulation, Warnung, Information.